The step-parameter validation decides which device types get the "value too small" error for current limit, internal-resistance limit and cutoff current. It does this by comparing against a device type that no longer marks the right generation boundary. The check should treat every type ordered before BTS80 as old hardware, and exempt BTS80 and newer. That keeps validation in line with how the rest of the code now splits device generations.

The validator relies on the numeric order of DevType.type. Any type ordered before SP_60V_100A gets a tooSmallRange error in three cases. The first is when currLimitVal * dScale is below 1. The second is when dIrLimitVal / dScale is below 1; resistance is divided, not multiplied, and the existing comment explains that. The third is when currCutoffVal * dScale is below 1 and the value is not zero. The device-type comparisons elsewhere are being moved to BTS80, BTS79 and BTS85 as generation markers, for map encoding, the batch_no column name and the Start83 dispatch. SP_60V_100A now sits out of line with those, so this cutoff has to move to BTS80 as well.

I could introduce a per-device capability flag instead. But every nearby check already uses enum ordering, and mixing two styles would make the boundaries harder to keep aligned. I keep the strict less-than comparison, so BTS80 itself is exempt, just as it is in the other ordinal checks against BTS80. The scale direction and the isZero exemption for cutoff stay as they are.

A test should take a type just below BTS80 with a scaled value under 1 and expect all three errors. It should expect none for BTS80 and above. It should also check that a zero cutoff is never flagged.